The data grid text block control keeps the wrong full text once a cell's content is cut to its maximum length. After the maximum length changes, later Text updates are no longer remembered as the full value. When Text itself is cut, the shorter prefix replaces the full value. Cells then show stale or truncated content and the length message uses the wrong original length. The AllowExpanding property's default should also be a proper false.

The control keeps the untruncated string in _originalTextValue and uses _maxLengthChanged to stop the cut Text it writes back from replacing that string. The Text change handling probably stores the incoming value as the original unless the flag is set. Today the ContentMaxLength callback sets the flag to true and never clears it, so every later Text assignment, such as a recycled row getting new content, is ignored as an original value. The Text-side callback doesn't set the flag at all before it calls SetValue(TextProperty, substring), so that re-entrant write overwrites _originalTextValue with the prefix. ShowContentMaxLengthMessage then reports the prefix length, and expanding cannot restore the full text.

I will scope the flag tightly in both callbacks: set it just before SetValue with the substring and clear it right after, before ShowContentMaxLengthMessage. The doc comment must then say the flag is true only during that write. A try/finally would be sturdier, but SetValue throwing here is unlikely, and a plain reset matches the existing style. AllowExpandingProperty is registered as bool with a null default, which WPF probably rejects, so the default becomes false. Tests should pin down three things: after cutting through either callback, _originalTextValue still holds the full string; a later Text assignment is stored as the new original; and the message reports the full length.